The NIS2 computed report fields (days since last logon, has privileged access, access review required) come out wrong or empty. They have no attribute of their own, so the data they are derived from is never fetched. These fields should show real values so privileged and stale accounts can be reviewed.

The method that builds extra attribute names per field data type already maps some types to the attributes they need, for example the LAPS expiration time. The NIS2 types are not mapped yet. Their field has an empty attribute name, so nothing ends up in the LDAP request for them. Their processors then probably see missing values and fall back to defaults. I will extend this same per-type mapping rather than special-case the query builder, since that is where dependent attributes already come from.

DAYS_SINCE_LASTLOGON needs lastlogon, lastlogontimestamp, whencreated, pwdlastset and samaccounttype. HAS_ADMIN_PRIVILEGES needs admincount. NIS2_REVIEW_REQUIRED combines both sets and adds employeeType and servicePrincipalName. I should confirm these lists match what the processors actually read.

A test should request all three fields together with the account name. Administrator has adminCount set and a last logon, so it should get an int day count and true for both flags. alice has neither, so she should get an empty string and false, false.